The UI tests leave and enter the recipe section by writing the form's private "diet" field and toggling controls by hand through reflection, instead of driving the menus a user would use. That skips the form's own state changes and can leave it inconsistent between tests. Tests should reach these states only through real menu clicks.

Today the helper module has SetField, which writes a private frmMain field through reflection. Tests use it to fake entering a recipe (diet = -1) and leaving it (diet = 1). The EasyQuiz test even re-enables ComboBox3, ComboBox4, Button3, Button5, mnuDay, mnuWeek and mnuActanal by hand to copy what Use recipe does. That duplicates form logic and can drift from it. So I drop SetField and have the tests click mnuNewrec and mnuExrecip instead. In the workspace test that restores a diet after mnuAddpers, I call FindPerson, so a real group is loaded rather than the field being forced.

FindPerson currently opens the finder with Show("mnuFindpers") and waits only for Timer1 to be enabled. If Timer1 is already running, or an earlier page is still loaded, it can move on to a stale W2 document. Now it records the current WebBrowser2.Document, clicks the menu, and waits for three things: a different document, a foodch element in it, and Timer1 enabled. Only then does it pick the first entry. Tests should confirm the recipe messages still appear and that the form really leaves the recipe state after mnuExrecip.